When a service is registered for use over IPC, nothing confirms which type went onto which channel or under which interface, so this is hard to diagnose. Registration should log a message naming the type, the channel and the interface, and a test should check for it.

The test ARegisteredServiceAnswersThroughItsChannelAndOnlyInterfacesRegister already checks two things. RegisterSingletonObjectForUsingThroughIpc throws BrarovoException when the second type argument is not an interface. A registered EchoService answers "echo hi" through the channel named by GetChannelName(nameof(IEcho), 7). Nothing checks whether registration reports what it did. The behaviour I want is a log entry that reads exactly "Type EchoService has been registered on channel <channel name> as interface IEcho". The channel name is built by GetChannelName, so the test should build the expected text from it rather than hard-coding the name.

I attach a log4net MemoryAppender with BasicConfigurator before the valid registration, then assert that some captured event's RenderedMessage equals that text. I set up capture after the failing call, so the rejected registration cannot add a matching event. RegisterSingletonObjectForUsingThroughIpc in RemotingHelper needs to write this message. I still need to check how that class gets its logger and whether its message wording matches.